A back request made through PubMethod.NormalBackToLastSysCall, which has no target system, does not bring the player back to the screen they came from. It should return to the system the current one was entered from, so screens like Carnival can go back correctly.

Today ChangeSys looks up para.m_targetSys in m_subSysDic and refuses any target it cannot find, logging an error. A back request carries ESubSys.Invalid and m_bForward false, so it probably just logs that error and leaves the current system where it is. I give SubSysMgr a stack of the paras it entered with. A forward switch pushes the current para. A target-less back pops the top one and replays it as a backward switch, so the target gets its original para back. A backward switch to the remembered system drops that entry. I use a stack rather than a single last-system field so that a chain of back requests unwinds in order. With an empty history the request is refused with an error and nothing changes.

The test pins down the main case. It enters STAR, then Carnival, then asks to go back, with an update after each step. It checks that the core ends on STAR and that the last "enter" line in the log reads "enter 12 from 14", which shows STAR was re-entered from Carnival. Picking the last enter line needs System.Linq in the test file.